The IDataBuilder interface is inconsistent: some methods spell out every type with its full Models.IntegrationAccSystem.DataModels namespace, while others use short names, and MakeMenuItem takes an oddly named name1 parameter. Please tidy the declarations so they read uniformly and the parameter has a clear name, without changing what the interface requires of implementers.

The interface mixes two styles. MakeInvoice, MakeRefundInvoiceLines, MakeVoidInvoiceLines, MakeCustomer and MakeMenuItem use fully qualified DataModels types. The two PaymentMethod methods use bare PaymentMethod, HAPaymentID and SaleIDAccounting. Because SaleIDAccounting already resolves unqualified in the same file, the DataModels namespace is probably in scope through a using. So I can shorten Invoice, RefundInvoice, VoidInvoice, Customer, MenuItem and SaleIDAccounting without changing which types are meant. The risk is ambiguity: Customer, Invoice or MenuItem might also exist in another namespace imported here, which would be a compile error or silently pick another type. I need to check the usings before relying on the short names.

Renaming name1 to name leaves signatures unchanged for implementers, since C# does not require parameter names to match. Callers passing it as a named argument (name1:) would break, so I'll search for that. I don't think this needs a new test; a clean build of the implementations and callers is the real check that the same types resolve.